The tests for the RFID service cover some command frames, but not the tag-setting, custom, power, frequency, GPIO and EM frames. Nothing checks that these commands put their arguments into the bytes they send, or that out-of-range passwords and recommissioning values are refused. A frame that encodes a value wrongly would go unnoticed.

The service builds each frame as a line feed, a command letter with its arguments, and a carriage return. The test class already has a Text helper that turns a frame into a string, and settings tests like SetRegulation already compare against expected text such as "\nN5,02\r". Command_K, Command_P, Custom, SetPower, SetFrequency, SetGPIOConfiguration, SetGPIOPins, EM_Flash and EM_GetLowBattAlarmandTemp have no assertions on their output. I am adding one Fact that covers them in the same style rather than a new mechanism.

The test should fix the formatting. SetPower("a") should become "N1,0A", which means uppercase and padding to two digits. SetGPIOPins("5") should pad to "05". SetFrequency("3") should give "I6008903". EM_Flash("a") should uppercase to "E00A". It should also check the limits: a password of "100000000", which is above 32 bits, and a recommissioning value of "8", which is above 7, both throw IndexOutOfRangeException. I still need to look at the service code to confirm these are the exceptions it actually throws.